We have no test showing that an area attack applies each target's own damage-taken passive. When one special skill hits several enemies, each target should take damage scaled by its own passives. For example, a plated enemy should take half the damage an unplated one takes. This needs a regression test so the rule is pinned down and stays that way.

Only a test is being written; no production code changes with it. The scenario: start the first turn and take two enemies, one at slot (0,0) and one at (0,2). I give the second one skill 3041, which the test comment describes as Plating, halving damage taken. I fill the player team's special gauge and cast skill 1012 from unit 101 at the first enemy. The check is that both enemies get hit and each hit is shaped by that target's own passive. The risk is that an area cast uses one damage figure, or only the primary target's modifiers, for everyone.

Crits would make the numbers unpredictable, so I swap the private static s_random on BattleStageManager for a FixedRoll(true) by reflection. I restore it to null in a finally block so other tests stay unaffected. Then I read the AddHpNoti packets for each target. The plated enemy's AdditionalHp should equal hit - hit / 2, not hit / 2, because halving an odd value under integer division should leave the same remainder as the engine's rounding. That rounding still needs confirming against how the passive is applied. Single() also ensures each target gets exactly one notification.